The motorized PTZ camera can only zoom in, via Ctrl+Alt+F. There is no shortcut to zoom back out, and Ctrl+Alt+H instead recenters pan/tilt. Users need a way to zoom out from the keyboard. Ctrl+Alt+H should do that, and the zoom label should update just as it does when zooming in.

Right now aA calls _camWinRt.ZoomPtzBy(PassoZoomPtz), reads ZoomPercent(), and writes it into LblZoomValScatto. It only writes the value when the percentage is zero or above and the label exists. The Ctrl+Alt+H handler, aa in another partial file, calls CenterPanTilt() when _useWinRtCamera is set. Nothing can move the zoom in the other direction. Rather than copy the zoom-and-label logic into aa, I'll move it into a helper that takes a signed step. aA then passes PassoZoomPtz, and aa passes -PassoZoomPtz. That keeps the label update and its guard against negative values in one place.

Open points: the old aa checked _useWinRtCamera, while aA never did, and the helper won't either. I need to check whether ZoomPtzBy behaves properly when WinRT isn't in use. I also need to confirm that ZoomPtzBy clamps at the lower bound. Recentering loses its shortcut, so I should look for other callers of CenterPanTilt. A test should check that both directions update the label and that a negative ZoomPercent leaves the label unchanged.